On the title screen the menu music never reacts to what the player does. Opening the menu, heading for the exit, or rolling the credits should each blend the title music smoothly into its matching variation. At the moment the calls that request these changes are empty, so the music stays frozen in its starting state. Each requested change should glide from the current level to the new one over roughly a second, for any direction and any distance, and then hold steady at the target.

This screen already has fields for a target level and a speed for each of the three blends: menu, exit and credits. Its current values are _currentMusicMenu and its siblings. But SetMusicMenu, SetMusicExit, SetMusicCredits and UpdateMusicTransition all have empty bodies. Nothing records a target, nothing moves a current value, and nothing reaches the playing music event. Now that a sound manager exposes the title music's instance through SoundManager.MusicInstance, those FMOD parameters can be driven directly.

In each setter I store the target and derive a speed equal to the absolute distance to cover divided by a fixed transition time of one second. That way a long jump and a short one both finish in the same time, instead of small nudges snapping and big ones dragging as they would at a fixed rate. Each frame, the update moves every current value toward its target by the remaining gap, clamped to speed times the frame's elapsed time. The clamp means the value lands exactly on the target and never overshoots or oscillates. When the target already equals the current value, the speed is zero and nothing moves, which is correct. After the step, the update pushes all three values to the parameters named "Menu", "Exit" and "Credits".

Some things still need a look. The parameter names have to match the FMOD project exactly. MusicInstance may be invalid before the music starts, and the setParameterByName result is not checked, so that case is probably harmless but worth confirming. Calling a setter again mid-transition recomputes the speed from the current point, so the new blend still takes a full second. A test should pin down that after a setter call plus one second of updates the parameter equals the target, and that halfway through it sits halfway.